When our SIP user agent answers an incoming call, the 200 OK to the INVITE carries only fixed headers. Applications need to attach their own headers to that answer, for example for correlation, custom routing or integration data that the far end expects. Please make that possible.

Today both places in SipUserAgent that answer an INVITE build the 200 OK the same way. They create the response through DialogResponse with the call's LocalTag, add Contact from ContactUri(_conn), add Allow, then Content-Type application/sdp and the SDP body, and send it. Apart from its LocalTag and SDP body, nothing set per call can reach that response. I plan to put an optional list of name/value pairs on the call object, c.AnswerHeaders, filled in by whatever accepts the call. I'll read it with a null fallback (?? []) so calls that never set it behave exactly as before.

I'll add the extra headers after Allow and before Content-Type, and I must do it in both answer paths so they stay in step. Callers could in theory pass Contact or Content-Type and get duplicates. I'll leave validation out for now and document that instead. The accept path that sets AnswerHeaders probably needs a look too. A test should answer a call with custom headers and check that each one appears in the 200 OK. A second test should check that a call without them yields the same response as before.